The acceptance tests drive the simulated phone through the main screens. They stop at the sales history and do not cover the order editor in any depth. Nothing checks that:

- the client of an order is locked once it has lines;
- cash vs. credit is saved;
- prices and bonuses come from the rules;
- a line can be edited or deleted, and deleting it undoes promotions;
- promotions can be applied and removed, and are enforced when mandatory;
- tax can be exempted and restored;
- notes and conditions are kept, and conditions send the order to validation;
- the order can be printed, or sent after re-login;
- unsaved orders are handled correctly on exit.

I want scripted end-to-end tests for each of these behaviours so regressions show up.

The test class already drives a simulated phone through `Telefono.EnInicio()` and scripted commands such as "menu", "tap", "type", "item", "select" and "button". It asserts on the text of `t.Pantalla`. The last existing test ends on the sales history screen. The order editor is only touched indirectly. Helpers like `NuevoPedido`, `Enviar`, `Guardar`, `ConfigurarImpresora` and `Tabla<T>` are called here but not defined in this part. They probably already exist in the class, and I want to check their signatures before relying on them. In particular, `NuevoPedido` seems to take a client index plus optional (product index, quantity) pairs.

The need is coverage, not a fix. Each editor behaviour gets its own scripted scenario. Each one asserts both what the user sees and what is persisted. The local tables are checked through `Tabla<SfaPedido>`, `Tabla<SfaPedidoDetalle>` and `Tabla<SfaPedidoPromocion>`. What reached the server is checked through `t.Datos.Pedidos`. Checking both sides matters: the condition spinner could show "CO" on screen while the sent order still carries credit, and only asserting both catches that.

I prefer driving the UI to calling the business layer directly. These tests exist to catch broken wiring between menus, dialogs and persistence, not rule arithmetic in isolation. Where the numbers matter, I pin exact values that follow from the seeded rules:
- 12 units at 90 with 1 bonus, plus 5 at 150, gives 1,830.00.
- Editing to 24 units yields 3 bonus and 2,160.00.
- Changing the price to 80 gives 1,920.00 and the "Causa: Precio especial" reason.
- Three units of P003 carry 99.00 tax, and exemption drops the total to 660.00.

I also pin the exact messages for:
- rejected zero quantities;
- the locked client;
- an order with no detail;
- an order without a required promotion;
- promotions being undone when a line is deleted.

There are a few edge cases. For mandatory promotions, I change the parameter `AplicacionPromocionesOpcional` in `t.Datos.Params` and then run a synchronization, so the phone picks up the new value before the order is built. For sending without a session, I flip the static `AutenticacionBL.EstaAutenticado` to false. Because it is static, I need to confirm that `Telefono.EnInicio()` resets it, so it does not leak into other tests. For the exit flow, two paths need checking:
- An empty order must not be saved at all, so the order list shows 0 rows.
- Declining the exit prompt must keep the editor open, and a later save must keep the cash condition.

The promotion scenario chains several steps in one test:
- applying fails while the amount is low;
- raising the quantity makes PR1 available, and PR1 is applied;
- removing PR1 individually leaves no promotion rows;
- applying PR1 again and then removing all promotions leaves an empty "PROMOCIONES" label.

The printer test needs `ConfigurarImpresora` first, and it checks `t.Impreso` for the header and the product line. The client card and accounts receivable checks only need screen titles. The client card is reachable from both the menu and its header icon, and accounts receivable from its header icon.

No production code should need to change. The file's trailing blank line goes away as a side effect of appending at the end of the class. The tests should pin four things:
- the exact totals;
- bonus quantities and prices per line;
- the persisted fields (`Tipo`, `Exento`, `AutorizacionDGI`, `Nota`, `CodEstado`, the special-condition flags and texts);
- the final screen or message after each action.

Together these make any change in editor behaviour fail loudly.